Loading a table that has fewer columns than the list of field names can crash when the grid columns are renamed. A failed query also comes back as an empty table, so callers cannot tell an error from a legitimately empty result. Both cases should be distinguishable and not crash.

In ReadSqlite, after the command and connection are disposed, a loop renames G_grid.Columns[j] for every entry in fieldsName. It is bounded only by fieldsName.Length. When the loaded table has fewer columns than there are names, indexing past G_grid.ColumnCount probably throws. I will stop the loop at whichever of the two counts is smaller, so each existing column still gets its name and extra names are ignored. The other option, resizing the grid to match the names, would show columns the table does not have.

The query method currently catches any exception from adapter.Fill, closes and disposes the connection, and returns the empty dataTable. A failure and an empty result therefore look the same to the caller. I will keep the cleanup and rethrow with a bare throw, which preserves the stack trace. Returning null or a flag would also work, but a flag would force a signature change on every caller. The unused ex variable goes away. Callers that relied on receiving an empty table will now get an exception, so each call site needs a look to see whether it handles that. Tests should cover two cases: a narrow table loads without an index error, and a bad SQL statement makes the method throw instead of returning an empty table.